The isolated CPU OCR retry in PaddleOcrClient, which borrows every idle single-thread lane for one worker, keeps its retire-and-poison step in a different part of the partial class. That step gets the worker through a small state struct passed by ref, and nothing else uses it. It is hard to read the retry without jumping between files. I want the retire check kept right next to the retry that relies on it, with no separate state carrier. Behaviour must stay exactly the same: the same retirement points, the same poisoning and the same exception when a stop cannot be confirmed.

Today the retry path declares an `IsolatedRetryState retry = default`, stores `borrowedWorkers[0]` in `retry.worker`, and calls `EnsureWorkerRetired(ref retry)` twice. The first call comes before the thread override is set. The second comes in the `finally`, after `IsolatedCpuThreads` is cleared. The helper sits in another file of the partial class. It calls `RetireAfterFocusedUse(out _)` and returns if the child is confirmed stopped. Otherwise it builds a `FocusedOcrResourceHandoffException` with the worker's `ProcessId`, publishes it through `PublishResourceHandoffPoison`, and throws it. The struct exists only to carry one worker reference into that helper. That is indirection with no payoff.

I'll make the worker a plain local, `retryWorker`, initialised to `null!`. The helper becomes a local function at the end of the method that captures that local, with its body unchanged. A parameterless local function reads naturally at both call sites and keeps the poison logic beside the comment about cleaning up the thread override. I could instead keep a private method that takes the worker as an argument. But nothing outside this retry uses it, and the point is to keep it local. The `null!` start is acceptable because both calls happen only after `retryWorker` is assigned, inside the `borrowedWorkers.Count == laneCount` branch. The ordering stays the same. If the first retire throws, the inner `try` is never entered, so the `finally` does not run a second retire.

The private method comes out of the other file. I still need to check whether `IsolatedRetryState` is used anywhere else, and drop the type if this was its only user. Existing tests should pin the behaviour. A retry that retires cleanly returns the page result and leaves `IsolatedCpuThreads` null afterwards. A retire that cannot confirm a stop publishes the poison and surfaces `FocusedOcrResourceHandoffException` with the worker's process id, and later calls then fail through `ThrowIfResourceHandoffPoisoned`.